The automation sequences view no longer fits the feature and sequence-state values that the component wrapper and the sequences now report. Because of this, it does not build against them. An edition that lacks a feature must not show that feature's tab at all. For example, basic has no macros, snippets or visual sequences, and expert and pro have no snippets. Macro detail options should be editable only while the macro is stopped. All of this should be driven by the edition the host hands to the component.

In `ApplyCANoeCANalyzerFeatureMatrix`, the view removes the macros, snippets and visual-sequences tab pages when the matching option on `mComponentWrapper` equals `FeatureOptions.eDisabled`. The macro details panel decides `editable` by comparing `SequenceState` with `AutomationSequenceStates.eSequenceStateClosed`. Neither name fits the vocabulary the wrapper uses now. The edition tests expect `eConfigurable`, `eReadOnly` and `eNotAvailable`, and the other grids compare `SequenceState` against `(int)AutomationSequenceState.eStopped` and `eFileMissing`. So `SequenceState` is probably an int. The file also imports `Vector.CANalyzer.XLInterface`, `Vector.CANoe.VFrame` and `Vector.CANalyzer.Serialization.AllowedModes`, which this code does not appear to need. Those assemblies probably are not referenced any more, so I will drop the imports.

I could add alias members such as `eDisabled` to the enum to keep this file compiling. I won't, because two names for one meaning would soon drift apart. Instead, I will test for `eNotAvailable` when removing a tab, and compare `editable` against `(int)AutomationSequenceState.eStopped`, matching the casts the sibling grids already use. The read-only edition keeps its tabs. The existing else-branches that turn off items such as `mAddMacroToolStripMenuItem` should still handle that case, though I want to check they key on the read-only value and not on an old name. One edge case: a macro whose file is missing is not stopped, so under this rule its details stay locked. That matches "only while closed" more closely than the grid editors, which also allow the missing-file state.

Tests should pin down the edition matrix the wrapper computes for full, readonly, expert, pro and basic. A UI-level test through the host form should also check that the right tab pages are absent for basic and expert, and that the read-only and animation checkboxes are enabled only for a stopped macro.